Tapping the header icons (logo, home, back, news, FAQ, settings) several times in quick succession can still start more than one navigation on the same screen. The pages are meant to ignore taps while a header navigation is in progress. Users should get exactly one navigation per burst of taps on every page that has this header.

Each header handler already wraps its work in a try block and only navigates inside an `if (!isMenuTapped)` branch. Because `isMenuTapped` is shared by all header icons, a tap on any icon during an awaited navigation should be ignored. Even so, a tap that is meant to be dropped still enters the try and runs whatever sits in its catch or finally. I need to check that code. If it probably clears `isMenuTapped`, a dropped tap resets the guard while the first navigation is still awaiting, and a third tap can then navigate again.

The smallest fix that behaves the same everywhere is to return on `isMenuTapped` at the very top of each handler, before the try. That way a dropped tap does nothing at all. I am keeping the inner check as it is instead of restructuring each handler or moving them into a shared base class, because the same pattern is repeated across many pages. One page has no home handler and writes the check as `true != isMenuTapped`, but the same early return works there. A test should fire two or three rapid taps on each icon and confirm that only one page is pushed. It should also confirm that taps work again once the navigation finishes.